The editor session state in the main window starts out with a null token, so anything that reads or compares it before an editor has been opened risks a null failure. That state should begin empty and well-defined, and its non-obvious native structure should be documented.

Today `editorToken` is declared alongside `editorFolder` and `batchFolder` with no initial value, so it stays null until an editor session assigns it. Any check such as comparing an incoming token against it, or reading its length, probably has to guard against null or will fail. Starting it as an empty string gives "no session" a usable value without touching the other two fields. I am also narrowing `editorInput` from `IDictionary<string, object>` to the concrete `Dictionary<string, object>`. This is probably because the code that fills and reads it works with that type anyway, and it avoids casts. I still need to check that every assignment supplies a `Dictionary` and not some other implementation.

Separately, `GlassMargins` relies on `LayoutKind.Sequential`. I am adding a doc comment warning that field order must match the native margins structure, so nobody reorders it. A test should confirm that the token is empty, not null, before any editor opens.